The free boss-race cap is written as the literal 3 in several places: when a race is started, when tries are bought with gems, in the timer display check, in the refill path, and in the reward screen's gas-can roll. Changing the cap means hunting down every copy, and one missed copy would leave the timer, refills and rewards disagreeing. The maximum should be defined once and used everywhere.

Today `BossRaceScreen` compares `Var.availableFreeRaces` against 3 in two places. Starting a race from a full stock resets the new-race timer and schedules the "BOSS RACE AVAILABLE!" notification. The refresh logic shows `timerText` only while the count is below 3. Buying tries sets the count to 3, and so does the `else` branch of the refill loop. `RewardScreen` separately gates the gas-can reward on the count being under 3. These are all the same rule: the cap on free races. They agree only because each one happens to repeat the same number.

I'll add a single `FREE_RACE_MAX` on `Var`, since that class already holds `availableFreeRaces`, `minutesToNewBossRace` and `gasCanChance`. Every literal then becomes a reference to it, with the value kept at 3 so behaviour stays the same. The comparisons keep their exact form (`==` when starting, `<` for the timer and the gas can). The two refill assignments write the constant. I should also search for any other literal 3 tied to free races, such as saved-data defaults or the UI, because that still needs a look. A test should check that the timer hides at the cap and that no gas-can reward rolls once the count is full.